The v5 DICS protocol classes, such as ValidateSamIdResponse and its request/response siblings, write simple constants with explicit casts like (long)1 and (ushort)52. This makes the code harder to read. I want plain literals used consistently across the package. The serialVersionUID values must stay 1 so stored serialized data still loads, and the line-number metadata must keep the same numbers.

Right now serialVersionUID is declared as (long)1. Each LineNumberTableAttribute gets a cast argument such as (ushort)52, (ushort)74 or (ushort)98. The casts add nothing: 1L is already a long with value 1. An int constant like 52 fits in ushort and converts implicitly when the parameter is ushort. So I can drop the casts without changing any value. The comments note that the UID is kept at 1 for compatibility, so keeping the value is the point, not a side effect. I am not introducing a named constant or any helper for this. Literal values read most clearly here.

The one real risk is overload resolution on LineNumberTableAttribute. Casting to ushort pinned the overload. A bare int literal could bind differently if an int or other numeric overload exists, so I still need to check its constructors. The numbers also have to stay within ushort range. The ones here are small.

The same edit belongs in every class in this namespace: the Validate*Request/Response types, TextType, StrengthType, SynonymType and the rest. That keeps the style uniform.

A test should check two things. First, that serialVersionUID is still 1. Second, reading the attributes by reflection, that the line numbers (52, 74, 98 and so on) are unchanged. A Java serialization round-trip of a ValidateSamIdResponse would confirm that compatibility holds.